When the Java `continueWithCustomerSignature(byte[], boolean)` call throws, the binding skips copying the Java array's contents back into the caller's byte array, and it never frees the JNI local reference it made for that array. Callers then see stale data, and repeated failures leak local references. The copy-back and the cleanup should happen whether the call succeeds or throws.

Right now the method creates `native_p0` with `JNIEnv.NewArray (p0)`, packs it and `p1` into a stackalloc'd `JValue` buffer, and calls `JNIEnv.CallVoidMethod`. Only after that, and only if `p0` is non-null, does it run `JNIEnv.CopyArray` back into `p0` and then `JNIEnv.DeleteLocalRef`. A Java exception probably surfaces as a managed exception out of `CallVoidMethod`. If it does, both follow-up steps are skipped. Writes the Java side made before throwing never reach the caller's array, and the local ref stays alive until the thread's local frame unwinds. In a loop or on a long-lived thread, that can exhaust the local reference table.

The fix is to wrap the argument setup and the call in try, and move the existing copy-back and delete block unchanged into finally. I keep the `p0 != null` guard as is, because for a null input there is nothing to copy into and presumably no array to delete. Copying before deleting still matters, because the copy needs the ref. I'm not switching to a using/dispose pattern, since the generated style elsewhere uses explicit calls. A test should make the Java method write into the array and then throw, and check that the caller's array reflects those writes. Ideally it also checks that the local ref count doesn't grow.